In the VSA setup screen, clearing an export file name leaves the matching export option enabled. This happens for both the data export file and the control frame export file, so users can start an export with no file. Separately, after a data push to the VSA fails, the status still says the push completed. The export options should follow whether a file name is set. The status should report failure when the push fails.

The setters for ExportFileName and ContolFrameExportFileName set IsExportEnabled or IsExportFrameEnabled to true when the new name is non-empty. They never set the flag back to false. Once a name has been entered, clearing it keeps the export option enabled. The simplest fix is to assign the flag straight from whether the length is greater than zero, so both directions work. Adding an else branch would do the same thing at greater length. I'm keeping the existing Length check, so a null value would still throw, as it does now. Whitespace-only names still count as set, as they already do.

In the VSA push method, VsaStatus is set to "Data Push to VSA Completed." after the try/catch. That means it runs even when InitiateDataFeedToVsa throws and the error is shown. I'll move the success message to just after the call, inside the try. The catch sets "Data Push to VSA Failed." before calling ShowError, so the status is right while the error dialog is open. Tests should check that clearing each file name turns its flag off, that setting a name turns it on, and that the status reads failed when the communication manager throws.